Starting over from the title ("はじめから") wipes the user data, but a dojo game paused earlier still survives. Entering the dojo again shows the "中断データがあります" resume prompt for a game that belongs to the discarded save. A fresh start should leave no paused game behind, so the dojo goes straight to its settings window.

The reset path in ShogiSaveData resets g_ruleSetInfo, g_userInfo and g_ratingInfo and then calls SaveAllUserData. The pause flags live in their own PlayerPrefs keys, m_bPauseData0 and m_bPauseData1, and that path does not touch them. So GameEngine.IsPauseData still reports the dojo slot as paused after a restart, and the dojo offers to resume it. I plan to zero both keys in the reset, just before SaveAllUserData, so that the save covers them. Clearing only the dojo slot would leave the other slot stale for the same reason. I still need to check whether the engine caches the pause state somewhere other than PlayerPrefs. If it does, that cache would also need clearing.

The window test should drive the real flow. It opens a dojo game and pauses it from the Y menu, then asserts that IsPauseData(WSD_DOJO_DATA) is 1, to show the setup actually created pause data. Next it backs out to the title, picks はじめから, confirms the overwrite and enters the dojo again. At that point it asserts that the flag is 0 and that DojoSettingWnd is shown after the last resume message in the log.